The filing-category checks in this form hard-code the number 3 for X_SHINKOKUKBNkubunCD. That happens when picking the Table_CKYOTU variant, when enabling the C06002_TIHOU and C06003_TIHOU menu entries, and when deciding whether C20000_TIHOU is enabled. A bare 3 does not say which filing type it means. If the code's meaning ever shifts, these places are easy to miss. They should name the filing kind they test for, the same way related forms in the project do, and their behaviour should stay exactly as it is.

Right now three checks in this form compare _dataManager["X_SHINKOKUKBNkubunCD"].I against the literal 3. One is in the "CKYOTU" case: equal opens Table_CKYOTU_1, anything else opens Table_CKYOTU_0. One is the enable rule for C06002_TIHOU and C06003_TIHOU: enabled when the value is not 3. The last is the guard for C20000_TIHOU: only when it is 3 does the code go on to count C200001 rows with C28 or C29 above 12.1. The comments say "3" too, so the meaning lives only in people's heads.

The same project already has a named value for this code, Lambda.ShinkokuKbn.Syuusei. Another form's C20000 dialog check and the place that writes the code with Convert.ToString both move to it in the same pass. I will cast it to int and compare, so the logic matches those sites exactly. I am not adding a local constant or a helper, since that would just create a second name for the same fact. The namespace is qualified as Lambda here because this file already refers to Lambda.FormMDIBase.

This only holds if Syuusei's underlying value really is 3. I still need to check the enum definition; if it were anything else, all three branches would flip. The != comparison for the C06002 and C06003 entries must keep its direction. A test should pin all three cases. With the code at 3, the form should open Table_CKYOTU_1, disable the C06002 and C06003 entries, and run the C200001 row check. With any other value, it should open Table_CKYOTU_0, enable those entries, and leave C20000_TIHOU disabled.